In the PDF report, wrapped cable labels come out misaligned with their rows. A label like "CU-101" doesn't sit on the same line as that row's standard and length values. Labels should stand on the row's baseline, level with the other cells, so each label reads beside its own values.

Right now writeMultiRowsString_rint wraps the text with wrapString and hands the rows to writeMultiRowsString along with rect and rect_region. That draws them positioned inside the rectangle according to the region, not with rect's Y as a baseline. The row's other values are probably drawn at a point, which stands on its baseline, so the wrapped label ends up at a different height. In extracted text it then doesn't fall on the same line as "TIA Cat 6 Channel" and the length. Rather than reworking writeMultiRowsString, which other callers probably depend on, I'll draw each row myself with DrawString at XPoint(rect.X, rect.Y + i * font.GetHeight()) using XStringFormats.BaseLineLeft. The first row then sits on rect.Y and later rows step down by the font height. This path then ignores string_format and rect_region for drawing, though string_format still feeds wrapping. The return value stays rows.Length.

The test should assert, via regex on the extracted text, that "CU-101" is followed on its line by "TIA Cat 6 Channel" and "42.5", and "FX-202" by "TIA Cat 6 Channel" and "100". Bare Contains checks would pass even when the label is off its row.